DatasetParameterContainer does not build: several parameter fields, such as FLOW_MeasVarMonitoringSelector_1 and STD_LockingState_1, are declared in more than one part of the partial class. They are also never initialised. Each field should exist once, be created with its attributes, and keep the name its dependency strings use.

DatasetParameterContainer is split across several partial files. Each file redeclares the fields its dependency attributes mention, like FLOW_FlowMonitoringSelector_1, FLOW_DensityForcing_1, MID_ConductivityAvailable_1 and STD_LockingState_1. C# rejects a member declared twice in the same class. Those declarations also have no initialiser, so the objects would be null when a dependency resolves them by name. Keeping a copy in every file that mentions a name cannot work. Instead, each field gets one owning declaration, initialised from its matching _Attrs. In this file that owner is FLOW_MeasVarMonitoringSelector_1. The other duplicates here go away, and the two FLOW fields are now owned by the generated part.

I still need to check that MID_ConductivityAvailable_1, STD_LockingState_1 and the other names dropped from several files end up declared exactly once somewhere. Each also needs a matching _Attrs member. The names must not change, because the DependencyAttribute lists refer to them as strings. A test should build the container and check that every dependency string resolves to a single non-null field.